The TOTP timer control works out "seconds remaining in the current 30-second code window" with the same inline expression in two places: when the countdown starts and when it restarts after a code expires. The duplicated arithmetic is easy to let drift apart. I'd like that calculation defined once and used by both places, with no change in how the countdown behaves.

In `TOTPTimer`, the countdown setup assigns `timer = VALID_CODE_LENGTH - (int)(DateTimeOffset.UtcNow.ToUnixTimeSeconds() % VALID_CODE_LENGTH)`. The loop repeats the same expression when `timer <= 0 && grdTOTPTimer.IsVisible`, just before it resets `totpTimer.Progress` and raises `newCodeEvent`. Both copies have to agree. If one were changed, say to a different window length or clock source, the first countdown and later countdowns would disagree about when the code changes. I'll add a private static read-only property, `SecondsLeftInWindow`, that evaluates the expression on each read, and point both assignments at it. A property suits this better than a cached field because the value must be recomputed from the current UTC time each time. It uses no instance state, so it can be static.

The behaviour has to stay exactly the same. The result still falls in 1..`VALID_CODE_LENGTH`: exactly on a window boundary it yields the full length, never 0, so the `timer <= 0` check keeps working. The progress reset and animation code stays as it is. A test should pin down that the value is always between 1 and `VALID_CODE_LENGTH`, and that it equals `VALID_CODE_LENGTH` at a timestamp that divides evenly. That probably needs the clock to be injectable, which I'll leave for later.